The device back button does nothing in the game today. On Android it should work as players expect. When the credits are open it should close them and leave the player on the main menu. Pressed again on the main menu, it should quit the game.

GameStateController.Update is empty at present, so nothing ever reaches OnBackButtonClicked, even though that handler exists on the controller. On Android the back button arrives as KeyCode.Escape. The cheapest fix is for the persistent controller to poll Input.GetKeyUp(KeyCode.Escape) each frame and forward it to OnBackButtonClicked. I pick key-up over GetKey so that one press maps to one back action. Because the controller is a persistent singleton, this works from every scene. I still need to check that OnBackButtonClicked actually hides open windows first and only requests quit when it is on the MainMenu state.

The test has to pin down that two-step behavior. It loads the credits scene, shows UICredits, and presses back once. After that, the credits status should be Hidden, the state should still be MainMenu, and Engine.QuitRequested should be false. A second press should set QuitRequested. The press helper has to set Escape down, run a frame, release it, and run another frame, since the trigger fires on release.